Loading settings from XML silently misbehaves in two ways. If the reader throws while advancing, the error is swallowed and loading carries on as if nothing happened. An empty element can pick up the following node's text as its value. A failed read should make the load report failure. An empty element should load as an empty value.

Right now the loop wraps reader.Read() in a try with a bare catch that does nothing. The comment in the catch block's context suggests this is meant for ignored attributes. Because isEOF stays false after a throw, the loop simply continues on whatever state the reader is left in. Callers can't tell a broken file from a good one. I'll return false from the catch instead, since the method already signals success as a bool. Aborting is more honest than guessing how to resync a reader that has just failed. Whether the attribute case in that comment still loads needs a look.

For matched rolls, the code calls reader.Read() to step from the element to its text. On a self-closing element there is no text node, so Value comes from whatever comes next. I'll check reader.IsEmptyElement first and set ResValue to string.Empty. Tests should cover an empty element followed by a populated sibling, and a malformed document making the load return false.